Several AI methods in the regiments code assign a freshly built value to a local variable and then immediately return it. The extra temporaries add noise without adding meaning. The goal is to tidy these spots across the AI files so they read more directly, with no change in behaviour.

In the swarm mission emitters, one method filters `skitter.swarmLister.swarms` down to combat swarms, returns null when there are none, and otherwise puts a new `ArtySupportMission` built from a random swarm into a local `mission` before returning it. The general-support emitter does the same with `ArtyGeneralSupportMission`. Neither local is read again or gives the value a clearer name, so I return the constructed object directly.

I leave the empty-check and the null return as they are. Only the temporaries go, so construction order and side effects stay the same. I make the same change in the reinforcement-zone sorting and rating helpers and in the swarm and roach spawning helpers so the AI code reads consistently. This is a pure refactor, so there is nothing new to test. Any existing checks on mission emission and spawning should still pass. A useful extra check is that the combat-swarm emitter still returns null when there are no combat swarms.